The side offset editor in the truss editor does not reliably show or edit the two side offsets across a multi-truss selection. Each of its two boxes should edit one side offset, SideOfset1 or SideOfset2, for every selected truss at once. The chord offset, sizer, coordinate and alignment editors need the same behaviour.

Right now SetData hands the same Truss array to sideofset1 and sideofset2, with index 0 or 1 telling each child which side offset to edit. It never checks the array for null. The index convention is opaque, and it ties each child to its own per-truss SetData logic. The sibling editors already bind to MultiValueProperty, or are moving to it: chord offsets, the sizers' heights and radii, the start and end coordinates, and the local offsets. That type takes a property name and the truss array, so the side offset boxes should get the same treatment. Each box's DataContext becomes a MultiValueProperty built from nameof(Truss.SideOfset1) or nameof(Truss.SideOfset2). Using nameof keeps the names checked by the compiler.

The child control's bindings probably have to be rewritten to use this DataContext, and that needs a look. Behaviour for a null array also needs a look, because MultiValueProperty might not accept null. A test should select several trusses and check two things: an edit in one box changes only the matching side offset on every truss, and values that differ between trusses are shown in a sensible way.